Several small target-setting query helpers in this class store the result of a `GetBoolValue` call in a temporary `bRet` variable and then return it right away. The names are the cycle-control check, `HasByteSupport`, the profiling-support check and `Simplified`. The extra variable adds noise and makes these helpers read inconsistently. I want these methods tidied so each one reads as a simple lookup. Their behavior, keys and default values must stay exactly as they are.

Each of these helpers follows the same pattern. It fetches the target settings for the device id through `SystemInstances.TargetSettingsMgr.Settings.GetTargetSettingsById`, and if that returns null it bails out early. That early return is `false` in most of them, but `true` in `HasByteSupport`. Otherwise it reads one boolean key, such as "runtime_features\\cycle_control_in_iec", `CGConstants.TRG_BYTESUPPORT`, "taskconfiguration\\supportprofiling" or "runtime_features\\simple_cycle", into a local `bRet` and returns that local. The local is never inspected, logged or changed, so it is pure ceremony. The fix is to return the `GetBoolValue` call directly.

I keep everything else as it is: the null-guard early returns, the key strings, and the default arguments. The defaults are `false` for the three runtime/profiling keys and `true` for byte support, and swapping either would change behavior for targets that lack the key. I'm not folding the null check into a conditional expression or merging these methods into a shared helper. That would be a bigger refactor and would blur the deliberate difference in the byte-support fallback. No callers need to change, because signatures and semantics are identical. If there are tests, they should still cover three cases for each method: no device or settings, key absent (expect the default), and key explicitly set. That confirms the results are unchanged.